The weld point export code, covering both the CATIA and the Excel paths, is hard to read and review. Its names say nothing about purpose: one has a typo, others are numbered copies of each other, and some locals are pointless aliases or temporaries that only restate another variable. Anyone checking the duplicate-name and duplicate-coordinate logic has to trace what each dictionary actually maps. I want the code to read clearly while the export behaves exactly as it does now. That means the same spheres, colours, Excel rows and remarks, and the same clearing of state between exports.

Right now the export form keeps four dictionaries whose names hide their role. For CATIA, `pointList2` maps a location name to the first `HybridShapeSphere` created with it, and `vecList2` maps each sphere to its unrounded translation. For Excel, `pointList` maps a name to the first row it was written on, and `vecList` maps a row to its translation. Both exports use these maps the same way. A repeated name flags the current item and the remembered first one, and each translation is compared against all earlier ones before being added. With names like "list" and "2", a reader can't tell that one map is keyed by name and the other by sphere or row, and those keys are exactly what the duplicate logic depends on.

I'll rename them after what they hold: name to sphere, sphere to location, name to row, row to location. The `Clear()` calls stay where they are, in the first-export branch for CATIA and in the new-workbook branch for Excel. Each `ContainsKey`, `Add` and `foreach` then just takes the new name, so lifetime and semantics don't change. Points from earlier exports into the same part or file are still checked against, as the comments already say.

Several locals add noise without meaning. `txObjet` is a misspelling and becomes `txObject`. `hybridBody1` is only a copy of `parentBody`, used for the null check and the two `AppendHybridShape` calls, so I'll use `parentBody` directly. `childCol` is `operation` viewed as `ITxObjectCollection`, only there to call `GetDirectDescendants`. I'll call it on `operation` itself, but I need to confirm that the operation type exposes that method publicly and not only through an explicit interface implementation. If it doesn't, the alias or a cast has to stay. In both exports, `operation1` becomes `weldLocation` so it no longer looks related to the outer `operation`. `remark1` becomes `otherRemark`, since it holds column 13 of the earlier row being flagged. The `temp` string in the command loop folds into the `+=`. The `(double)` cast around `dia / 2` is redundant because `dia` is already a double, so the division and the radius stay the same.

I'm keeping this strictly a rename and an alias removal. The two exports share so much duplicate-detection code that pulling it into a helper is tempting. But that would mix a behavioural risk into what should be a pure readability change, and the CATIA side does colouring and selection work that the Excel side doesn't have. Better to land the names first and consider extraction separately. The neighbouring modules are getting the same kind of tidy-up, such as keyword arrays and gun limit variables, so this fits that effort.

A few edge cases need care. `weldLocation` is still the result of an `as` cast and can be null for non-weld locations. The existing try blocks around the assigned-parts lookup keep handling that, and I'm not moving anything out of them. The reverse loop that inserts at index 0 to keep grid order is unchanged apart from the variable name. Any reference I miss would fail to compile, so the compiler catches incomplete renames in this file.

For verification, export the same set of weld operations before and after and compare the results. In CATIA, the point and sphere names and radius, the part count colours, and the recolouring of both spheres on a repeated name or a nearby coordinate should all match. In Excel, the column 13 remarks should be identical: "名称重复" and "坐标重复" appended once per row to both the current and the earlier row, including when a second export goes into the same file or part.